The shop and offer screens start reward ads with bare numbers like 4, 5, 9 and 2, and their tween fields go by a cryptic "ts". Which reward an ad grants should be readable and stay tied to the RewardItem definitions. These call sites should read cleanly without changing behaviour.

In this screen's button handler, the "Watch" case calls AdsManager.ShowRewardAds(4, ""+RewardItem.Grenade). The first argument ends up in GameImp's pending reward id, which later decides what the player gets, while the second already names RewardItem.Grenade. The 4 is a magic number, and it only stays correct while it happens to match the enum. I plan to pass (int)RewardItem.Grenade so the id and the label come from the same source. This assumes Grenade's underlying value really is 4. I need to check the enum before changing anything, because otherwise the reward handler would grant something else. Medical should be 5, Defense 9 and GetFreeMorG 2, and I apply the same cast in those screens.

At the same time I rename the ts tweener field to tweener in Start and Show. It is private, so nothing outside the class is affected. A good test is to trigger "Watch" in test mode and confirm the grenade reward is still the one granted.